The v0102 HelpDesk domain DTOs are only half there. Their descriptor is registered, but there are no message types behind most of its entries. Callers cannot build, send or parse domain create, update, list, page or single-item results, or the status/title/errors wrappers around them, with the protobuf API.

Please provide these messages, such as `CreateDomainRequestV0102`, `UpdateDomainRequestV0102`, `DomainResV0102` and `DomainPageResDtoMessageV0102`. They should match the descriptor field for field and survive both binary and JSON round trips. Optional fields must keep the difference between unset and empty. The existing hand-written update item message must stay byte-compatible with them.

Right now this file ends with the reflection class for the domain DTO and closes the namespace. The descriptor knows about the domain messages, but only one of them has a usable type: the hand-written update item request. That is probably at descriptor position 1. Every other position, 0 and 2 through 9, has nothing to instantiate, so service code and tests have no way to work with domain payloads.

I will not write full generated classes with their own WriteTo, MergeFrom, size calculation and equality. Instead, I will derive each message from the project's `DescriptorMessage<T>` base and point its static `Descriptor` at the right index in `DomainV0102DtoReflection.Descriptor.MessageTypes`. The base class probably drives serialization and JSON from the descriptor, so each class only has to declare properties that line up with the descriptor fields. This is much less code to get wrong, and the conversation and history DTO files are getting the same treatment. I must skip index 1 so I do not clash with the hand-written update item type.

The property shapes carry the semantics, so I have to get them right. Plain proto3 strings default to "" and are never null. Description and StatusId are left without a default so that null means "not set". That way an explicit empty Description survives a round trip as "" and does not collapse into absence. Integers such as EstemateHours, ActualHours and CompletetdPercentage are plain ints, and negative values must come back intact. Repeated items and the Errors map are get-only and initialised, so callers can use collection initialisers. Nested PageInfo and Data stay null until set.

The names are awkward: DeptartmentId, EstemateHours, EstemateCost, SchaualStart, SchaualEnd, CompletetdPercentage. I will keep them exactly as they are. The base class probably matches properties to descriptor fields by name, and changing the spelling would break that mapping and the JSON names. The same goes for declaration order. The page wrapper lists Status, Title, Errors, Data, while the list and single wrappers list Status, Data, Errors, Title. I will follow what the descriptor has for each message, even though name-based mapping likely makes order irrelevant.

The create item, create, update and result messages share one long field set. The update and result messages add Id in front of it. Because they share field numbers, bytes from the hand-written update item should parse cleanly as `UpdateDomainRequestV0102` with nothing lost. I still need to confirm the hand-written type's field numbers agree with the descriptor. The other DTO files in this batch need parallel message sets, and the history file needs a well-known-types alias.

A test should build an update item with Description set to "", ActualHours set to -1 and a few other fields, then round-trip it through bytes and JSON. It should also parse those bytes as `UpdateDomainRequestV0102` and check that Description is still "" and ActualHours is still -1. It should round-trip a create request with a decimal-like cost string. It should also round-trip a page wrapper that has a status, a title, an Errors entry with an empty value, and a nested page holding one domain result. That pins down field presence, negative integers, maps, repeated nested messages and descriptor indexing in one place.